When a component step is reopened, its saved methods come back broken in two ways. A combo parameter shows no items to choose from. A parameter whose direction is "Both" cannot display or accept its output value properly, and editing it does not register as a change. The reopened step should behave like a freshly added one: combos offer their items, and a Both parameter shows its saved value and stores new edits.

When saved methods are read back, each parameter with a Combo selection type gets its DisplayList and ItemList from PrepareDisplayList and PrepareItemList. Nothing then fills the combo's items, so ibDamCombo stays empty on a reopened step. FillComboValue is what turns those lists into the combo items, so I call it right after they are prepared. A test can pin this down: after reopening, ibDamCombo lists "Read" and "Write".

The Both case has a different cause. The reload loop and the new-method path both give ParameterExp a getDataProvider handler and an item_PropertyChanged subscription. A Both parameter's output lives in Out_Expression, which is probably a separate iBExpression whether it is created new or deserialized. DisplayParamValue shows Out_Expression, which never gets the provider or the change handler. So converting between display and stored forms probably cannot reach the flow's data, and edits do not mark the step changed.

I could special-case Both in every branch of the loop, but one helper called from both paths keeps them in step. The helper hooks Out_Expression only when it is non-null and is a different object from ParameterExp, so it never subscribes the same expression twice. I call it after the branch logic in the reload loop, so every selection type gets it. The test saves a Both parameter as "7" and reopens the step. It checks that DisplayParamValue reads "7", then sets "8" and checks that Out_Expression.ExpressionVal becomes "8".